The connector-line adorner on a tree node disappears for good once the node is hidden and shown again, for example when a parent collapses and expands. It also never appears if no adorner layer exists yet the first time it is attached, even though the comments say the visibility handler will retry later. The lines should come back whenever the node becomes visible again. They should still stop for good, and no longer react to visibility, once the owner explicitly detaches the adorner. Repeated attach or detach calls should stay harmless.

Right now Attach subscribes to the node's IsVisibleChanged only inside the branch where an adorner layer was found. If AdornerLayer.GetAdornerLayer returns null on the first call, nothing listens for visibility, so the retry the doc comment promises never happens. The hide path is broken too. HandleNodeIsVisibleChanged calls Detatch when the node becomes hidden, and Detatch removes the IsVisibleChanged subscription along with the others. When the node is shown again, no handler runs, so Attach is never called and the adorner stays out of the layer.

The visibility subscription has a different lifetime from the layer membership. It has to start when Attach is first called, whether or not a layer exists. It has to survive while the node is hidden, and end only when the owner calls Detatch. So I am moving the subscription to the top of Attach, before the layer check. I use the -= then += pattern so that repeated Attach calls, including the one the handler itself makes on show, never stack duplicate handlers. The layer work itself stays the same: adding to the layer, the ScrollChanged subscription and the VisibleWindowChangedEvent handler.

One option is to stop unsubscribing visibility in Detatch. But then an explicit Detatch would leave a live handler that reattaches the adorner the next time the node shows, which is wrong. Instead I split the teardown. A private RemoveFromLayer keeps the existing guarded logic: it removes the adorner from the layer, drops the scroll and panel handlers, and nulls _AdornerLayer so a later Attach can add it again. The public Detatch unsubscribes visibility and then calls RemoveFromLayer. The hide branch of the handler calls only RemoveFromLayer. Detatch stays safe to call repeatedly, because -= on a handler that is not subscribed does nothing and the layer removal is still guarded by the null check. The doc comments on Attach, Detatch and the handler need rewording to match.

Tests should cover four cases. Attach, hide, then show leaves the adorner back in the layer with one set of scroll and panel subscriptions. Attach while no layer exists, followed by the node becoming visible once a layer exists, adds the adorner. Calling Attach several times does not cause multiple redraws or attaches per visibility change. After Detatch, toggling visibility no longer adds the adorner back.